The info-table model for the futures order-book replication stream (Table25FortsFutOrderBookInfoModel) is a hollow shell. Every property getter returns a default value and every setter discards its input. The factory that should build a row from a stream message returns null, and SetValue does nothing. Any consumer reading replID, replRev, replAct, info_id, log_rev, life_num or moment from this table gets zeros or nulls. That breaks revision tracking and lifecycle checks for the order-book stream. The model needs to store and return these values, and to populate them from incoming stream data by field name, as the other replication models do.

Right now each property on Table25FortsFutOrderBookInfoModel looks complete but does nothing. The getters return default(long), default(int) or default(DateTime), and the setters have empty bodies. The static factory that takes a StreamDataMessage and a List<FieldMessage> returns default(Table25FortsFutOrderBookInfoModel), which is null for a class, and SetValue has an empty body. A caller that goes through the factory probably gets a null row. Even a manually constructed instance can never hold data. The sibling models in the FortsFutInfoRepl namespace have the same gap, and I'm filling those in the same pass, so I'll keep this file's shape consistent with them.

The cause is simply that nothing connects the properties to storage. The getters return _replId, _replRev and the rest, so the file needs backing fields for them. I'll check that those fields exist with the matching types: long for the five repl/info/log fields, int for life_num, DateTime for moment. If they don't, I'll declare them. The MethodImpl(NoInlining) attributes stay as they are. I'm only filling bodies, not changing the property surface.

For population I'm going with a switch over field.Name inside SetValue, iterating fieldsName and reading mes at field.Index with the typed accessors GetLong, GetInt and GetTime. The alternative the signature hints at is reading by fixed position. But the field list is passed in precisely because the scheme's column order comes from the stream description, so matching by name is the robust choice. The case labels must match the scheme names exactly: "replID", "replRev", "replAct", "info_id", "log_rev", "life_num", "moment". Note the capital ID in replID and the underscores in the others. Unknown names fall through the switch silently, which is what I want when the scheme carries extra columns. Missing names just leave the defaults in place.

The factory should stop returning null. It will construct a row, call SetValue with the message and fields, and return it. I'll also add an explicit parameterless constructor, since the factory uses it, plus a constructor that takes only a List<FieldMessage>. That second constructor builds the message through FieldMessage.ToMessage(fields) and then runs the same SetValue path. That keeps one place where name-to-property mapping lives. I need to confirm that FieldMessage.ToMessage exists and returns a StreamDataMessage, and that GetTime returns DateTime. Both are probably already used elsewhere in the adapter.

Edge cases: life_num must be read with GetInt, not GetLong, or the index read will probably be mis-sized or throw. The moment value depends entirely on what GetTime does with the raw timestamp, so I'll leave conversion to it. If a field name appears twice in the list, the last read wins, which is acceptable. I should also check the callers of the factory. Anything that guarded against a null return or worked around empty data may now behave differently.

A test should build a StreamDataMessage and field list covering all seven names in a non-canonical order. It should assert that every property round-trips with the expected type, especially that LifeNum is an int and Moment is the expected DateTime. It should also check that an unrecognised field name is ignored without error, and that the factory returns a non-null row. A second check should confirm that the list-only constructor yields the same values as the factory path for identical input.